In local mode, meaning neither a branch login nor a cloud database, the risk-category-wise summary and annual income transaction value reports build their business-layer objects from a bare connection string. They should get the current user's context instead, the same as the other report clients. Callers should also be able to call GetAnnualIncomeTranValueDataAsync without passing a userState.

When neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set, these Async methods skip the WCF channel. They construct RiskCategorywiseSummaryBLL and AnnulIncomeTranValueBLL with this.connectionString and call them directly. The sibling partial files of MainReportSrvClient are moving their local-mode BLL construction from DataBase or BranchDBContext to CurrentUserSC. So these two reports are probably the odd ones out, and the BLL constructors probably now take the user context rather than a connection string; that still needs a check. I'll pass this.CurrentUserSC in both places and leave the branch/cloud path, the Task.Factory.StartNew wrapping, and the per-call capture of response and error untouched. I'm not wrapping the connection string into a user context myself, because that would bypass whatever CurrentUserSC carries beyond the database.

The other clients also give userState a default of null. I'll do the same for GetAnnualIncomeTranValueDataAsync so callers can leave it off. A call made without userState should still raise GetAnnualIncomeTranValueDataCompleted, with a null user state. I also need to check whether any other overload or a generated signature would clash with the optional parameter. A test should run in local mode and confirm that both reports reach the BLL with the current user context and return the same data. It should also confirm that the Completed events fire on the dispatcher thread whether or not userState is supplied.